The asset bundle loader's interface is being reworked, and the cutscene code that loads quest actions with `GetActionAsset` needs to keep compiling and behaving as before. Valid action assets should still load as quest objects, and missing or mismatched assets should still be rejected.

Both cutscene loading paths call `GetActionAsset` and store the result in a variable typed as `ScriptableObject`. They then cast it with `as QuestObject` and return false when `!action`. The loader's call sites are being adjusted across the project: `GetResourceAsset` now takes an extension such as "png", and `InternetReachabilityCheck` takes explicit arguments. `GetActionAsset`'s return type is probably changing too, so a hard-coded `ScriptableObject` declaration would break or force an extra cast. Letting the compiler infer the type with `var` ties these sites to whatever the loader returns. I prefer that to writing out a new explicit type that would have to change again.

The `as QuestObject` cast and the `!action` check stay exactly as they are. So a null result or a wrong asset type still takes the existing false return. One thing still needs a look: whatever the loader returns must remain a type that `as QuestObject` accepts. A test should load a known quest action through each path and check it resolves to a `QuestObject`. It should also check that a bad path or name still returns false.